In the battle harness every weapon fires the same plain straight bullet, whatever its kind, so the three rentable weapons play and test identically. Each should fire its own projectile. 31001 should fire a bubble that homes in on the locked enemy. 11001 should fire a chain of rays at the enemies ahead, with its aiming beam visible while it fires. 41001 should lob a grenade along an arc onto the target, with a trail behind it and an explosion where it hits or lands. Until this works, nothing weapon-specific (homing, rays, arcs, explosions) can be exercised or tested.

Today the boot setup builds each weapon launcher and hands it the result of the straight-bullet factory. That factory makes a prefab with a MoverBullet tied to its manager and a trigger SphereCollider. The bullet name passed in (Bullet_41001, Bullet_11001, Bullet_31001) only names the prefab, so every weapon pushes the same bullet forward. The launcher also has no muzzle, so nothing sets where shots leave from.

The movers and effects for the real kinds already exist as components: ParabolaBullet, TrackerBullet, ChainDamage with RayShoot, ExplosionObject, FX_LazzerRay and FX_BulletTrajectory. What is missing is prefabs that wire them together. I'll add one entry point that takes the launcher and the bullet name and switches on the name. It needs the launcher and not just the name because two kinds change the launcher itself. The 41001 launcher loads its own values from Data/WeaponLauncher_41001.json. The 11001 launcher gets an inactive AnimingFX child carrying the LazzerRay beam. I could instead write a separate launcher builder per weapon in the boot setup. I prefer keeping prefab construction with the other prefabs so the boot code just asks for "the missile for this launcher". One thing still needs a look: the boot code loads BaseWeaponLauncher.json after the missile is built, so any field both files set ends up with the base value.

The grenade and the bubble share a base. Each gets BulletBaseManager, the skill-bullet hit loaded from the same data file, the Damage's rigidbody reference, and the mover loaded from that file with trackerTarget left empty until the owner has locked a target. A generic helper over MoveBase covers both. The grenade puts its mesh under a pivot so it can turn along the arc. Its Damage uses the explosion both on a hit and as its time-up effect, so it still bursts where it lands if it misses. Its WeaponBase is marked Parabola and holds a trail prefab. The bubble adds a PhotonView and PhotonTransformView so other players see it steer. The chain bullet is a ChainDamage with a one-second destroyMe, and its ray object is a RayShoot that also bursts into the explosion.

The explosion prefab is shared, so I'll cache it in a static field and rebuild it only when the Unity null check fails. That way a destroyed cached object between tests doesn't leak through. Its pieces are rigidbodies whose destroyMe timer is read from LifeTimeObject after the data is loaded, so the load has to come first.

Other pieces have to move with this. The character body needs layer 18, because explosions and aiming beams search that layer and would otherwise find no one. The turret handler needs a follow point under the body, or the turret and its firing target stay behind while the player walks up to the enemies. The launcher needs a MissileOuter one unit ahead. It also has to instantiate the bullet's trail at the shot origin and set its owner, but only when the trail actually carries FX_BulletTrajectory. The data files named here must exist for the loads to succeed.

The test should walk the player toward the enemies until one is locked within range, then fire each gun in turn. The bubble's trackerTarget should equal the lock and the enemy's HP should drop. Some RayShoot's AimPoint should be within 1 of the target. The grenade should rise above 3 in height, a trajectory effect should exist, HP should drop again, and an ExplosionObject should sit within 2 of the target. No errors should be logged throughout.